The test classes each carry their own copies of the same small helpers: finding an object by name, fetching the single live component of a type, comparing vectors, entering a level with every level unlocked, capturing console output. The copies have drifted. LevelPartTests' One does not check that exactly one object exists, and the Near helpers use different default tolerances and different comparisons. I want a single shared set in the test base that every class uses. The component tests should also check their results with plain .NET arithmetic rather than the engine's math helpers, and keep their tight tolerances.

ComponentTests carries its own private helpers. One<T> asserts a single instance of T. Find walks every transform's root and searches it depth-first, so it also finds inactive objects. PlayPortalLevel taps the unlock checkbox and plays level 2. Near defaults to a 1e-3 tolerance using <=. Whole uses Mathf.Repeat. Its checks also lean on Mathf, Quaternion.Angle, localEulerAngles and Scenes.LevelCount. Other classes have their own versions of several of these: PlayOpen and Printed in PlayTests, and a looser One and a 0.05 Near in LevelPartTests. Fixing one copy leaves the others behind.

I am moving them into GameTest. The base gets One (asserting a single instance), Near (default 0.05, strict <), an Angle between quaternions computed in doubles from the absolute dot product, Printed taking command lines, and a name lookup. By default that lookup only looks at what Player.Shown() returns. With a hidden flag it searches down from parentless roots, as Find did. PlayOpen moves to the base too, and PlayPortalLevel becomes PlayOpen(2). Sharing these is simpler than keeping the variants in sync, and the base already holds the other common commands. Shows in PlayTests can then use the shared lookup.

The catch is the tolerance. The shared Near defaults to 0.05, which suits level parts that slide into place. Billboard, spin, float, NGUI tracking and screen-size layout place things exactly, and 0.05 would let real errors through. So ComponentTests keeps a 1e-3 constant and passes it explicitly to every such Near. The one call that already passed 0.01 stays as it is. Near's comparison changes from <= to <, which does not matter at these scales.

For the engine math I want the checks computed independently of the engine helpers they check. Mathf.Abs and Mathf.Max become Math.Abs and Math.Max. Mathf.Sqrt becomes MathF.Sqrt, so I need using System. Quaternion.Angle becomes the shared Angle. In the AnimatedTexture test, Mathf.Repeat(last + 0.25f, 1f) becomes a float modulo. In Whole, Repeat becomes %. The % form only matches Repeat for non-negative inputs. Texture offsets stay in [0, 1), and localRotation.eulerAngles should give angles in [0, 360). I read the Euler angles through localRotation.eulerAngles rather than localEulerAngles, and the comment on Whole records that range. The NGUIDragSize test reads the level count from LevelManager.instance.levels, the array the game itself uses, instead of Scenes.LevelCount.

Edge cases in the lookup need care. The shown-only default is stricter than the old Find, which also returned inactive objects. layoutGuide and appStoreBadge are expected to be inactive, so those lookups need the hidden flag. I pass it for googlePlayBadge as well, so all three badge checks go through the same search. tintedCube, loadingLabel, MenuCamPos, creditsText and Level_01 use the default. That only holds if Player.Shown() includes them at those moments. An empty holder like MenuCamPos especially needs a look, because a miss would be a null dereference rather than a clear failure.

LevelPartTests, PlayTests and whatever other classes share these helpers must drop their copies. LevelPartTests' call sites become Start() followed by PlayOpen(n). Its Turned helper switches to Angle and localRotation.eulerAngles. The ComponentTests assertions themselves should stay as they are: tight placement at 1e-3, spin angles within ±0.05°, animated-texture steps at fps ± 1 over one second. With the shared One asserting uniqueness, classes that used a looser version may now fail where a scene holds duplicates, and that is worth running to see.